When the properties passed to the viewer URL builder contain no entries other than the stack trace, or nothing at all, the URL cannot be built properly. It should build a well-formed query string whether there are zero, one or many parameters.

Right now the code removes "stacktrace" from the props Hashtable, appends '?', and calls AppendParameter on the key enumeration without checking it first. AppendParameter probably pulls the next key from the enumeration, so an empty enumeration would likely throw instead of producing a URL. After that, when a stack trace value exists, the code always appends "&stacktrace=". If no other parameters were written, the result is "?&stacktrace=...", which is malformed.

I will call AppendParameter only when enumeration.hasMoreElements() is true, and keep the existing '&'-separated loop for the rest of the keys. For the stack trace separator I will check props.size(). Because the stack trace entry has already been removed, the size counts only the other parameters, so "&" is used only when something came before it. Tests should cover three cases: only a stack trace, giving "?stacktrace=", several parameters plus a stack trace, and several parameters with no stack trace.